The castle list brief reads its unlockable-space limit through the old buff constant BuffConstants.Type.CASTLE_MAX_BLOCK. Elsewhere, buff lookups are moving to the unified BUFF_TYPE enum. This one should follow, so that max_can_unlock_space comes from the same buff table as the rest of the game.

Right now CastleCtl fills castle_list_brief.max_can_unlock_space by calling BuffModel.GetTotalBuff with BuffConstants.Type.CASTLE_MAX_BLOCK and the second argument true. The revive, alliance research, warehouse and medicament models all read their buff lookups through BUFF_TYPE members. BuildingModel is likewise moving from BType, BID and FUNC to BUILDING_TYPE, BUILDING_ID and BUILDING_FUNCTION_TYPE. If the castle controller stays on the old constant, it keeps depending on a scattered enum. Once that enum goes away or drifts, the lookup could hit the wrong buff id.

The matching member in the unified enum is probably BUFF_TYPE.UNLOCK_BLOCK_LIMIT. I'm doing a straight swap and keeping the true argument and the rest of the brief as they are. A plain swap is only right if the numeric value is still the same. I should check that UNLOCK_BLOCK_LIMIT casts to the same integer CASTLE_MAX_BLOCK did. If not, the cap shown next to cur_can_unlock_space (m_unlock_block) would be silently wrong. A test should pin that the brief's max_can_unlock_space equals the total for that buff.